In the lookup utilities, deleting an attribute lookup's values does not work reliably. The two DeleteLookupValues overloads change the collection while they loop over it, and they never save, so values either stay put or cause a failure. The add/update methods that take a lookup value code also never reject an empty or missing code, even though they say they do. Deleting should remove every value and persist the change, and an empty code should raise the documented ArgumentNullException.

Both DeleteLookupValues overloads currently call attributeLookup.LookupValues.All with a lambda that removes each value from v.AttributeLookup.LookupValues. That removes items from the same collection All is enumerating. It probably throws a collection-modified exception, or stops early because Remove's result feeds All's short-circuit. It also goes through the back-reference v.AttributeLookup when the lookup is already in hand. Nothing is committed afterward, so even a removal that succeeds isn't saved.

I'll copy the values with ToList() first, then remove each from attributeLookup.LookupValues directly, so the live collection is never enumerated while it changes. After that I'll call _ddlService.Objects.Commit(). I'm assuming Commit is the save path the other write methods here use, which I still need to check. One thing to confirm: depending on how the relationship is mapped, removing from the navigation collection may only orphan the rows rather than delete them. If orphaning fails on a required foreign key, I'd have to delete through the object set instead.

The three argument checks call string.IsNullOrEmpty("lookupValueCode") on a string literal, which is never empty, so the guard never fires. Passing the lookupValueCode parameter makes the ArgumentNullException fire as intended.

Tests should cover four cases. A lookup with several values ends up with none, and that survives a reload. An empty lookup still throws the existing exception. A null code and an empty code each throw ArgumentNullException with the parameter name "lookupValueCode".